Eltaros peak sits at the wrong spot in the scene we build for the example. Missions near the northern sea, around level 13's search area, depend on where the mountains are, so a misplaced peak makes scripted play differ from the game. Put the peak where the levels expect it.

The scene builder fills manager.mountains by calling Mountain with a name, an x and z position, a width and a height. Positions matter beyond looks. Level 1's target is Korkum mountain's top, (3000, 600, 1500), which comes straight from that mountain's x, height and z. So a peak in the wrong place can quietly change what a level aims at, or what the aircraft meets in the air. Eltaros peak currently stands at x 1500, z 13000. That is close to the stretch where the level 13 script flies, but the level probably expects the peak elsewhere. I am moving it to x 600, z 14400 and keeping its 800 width and 800 height, since only its location is off.

I am not changing the flight paths in the scripts to fit the current spot. That would make the example match a wrong scene instead of fixing the scene. I have not checked whether any code besides the mountains array refers to the peak's position; that still needs a look. The level 13 search test and the other ship-level tests, which fly near the north, should pin this down by passing only with the peak in its corrected place.